The SetStyle method on the body style controller takes seven parameters named vs, vp, f5, f6, f7, v8 and f9. The names say nothing about what each one carries, so anyone calling it or reading its body has to trace slider numbers to learn which argument is the scale, the position, the font size, the font and background colours, the translation and the translation time. I want the parameters named for what they mean so the method reads clearly. Its behaviour, argument order and signature types should stay exactly as they are. The matching SetStyle methods elsewhere in the style code should be tidied the same way.

Today SetStyle in CanvasBodyStyleController takes two Vector2s, a float, two Colors, a Vector3 and a float, all with opaque names. It copies them into slider1 through slider17 in order, then fills val1, val3 and val5 through val9. The first three text fields are built from the slider values after any clamping. val6, val7 and val8 use the colours' and vector's own ToString, and val9 formats the last float directly. Last of all it sets ready so that slider moves start pushing the style. Reading the slider mapping, vs is the scale, vp the position, f5 the font size, f6 the font colour, f7 the background colour, v8 the translate vector and f9 the translate time. I'll rename them to iScale, iPosition, iFontSize, iFontColor, iBackgroundColor, iTranslate and iTranslateTime.

This is purely a rename. Types and positions stay the same, so existing positional callers are unaffected. C# named-argument callers would break, and that is probably rare, but I should search for any. I could reorder or group the parameters into a struct, but that would change the signature and every caller, which is out of scope. I'm also keeping the existing quirks untouched: the "Set f1 to" log message still says f1, and val6 to val9 still read from the arguments rather than the sliders. Those are separate concerns.

The sibling SetStyle methods in CanvasFgStyleControllerXXX and FgStylePicked get the same treatment: iScale, iPosition, iTranslate and iTranslateTime in one, and the in-prefixed equivalents in the other. Each component still goes to the same slider or field as before. There's no new behaviour to test. Any existing test that calls SetStyle should still pass unchanged and confirm that each slider gets the same value it did before.